The floor setup loop in GameManager names each new floor instance `tempFloor`. That suggests a throwaway object, but each one is kept in `floorTotals` for the whole game. The variable should get a clearer name, and gameplay should not change.

When the floor list is built, the loop instantiates the floor prefab loaded from FLOOR_PREFAB_PATH. It scales it by columns times FloorScale and places it at FloorYOffset, offset along z by FloorLength times columns times FloorScale times the index. Then it adds it to `floorTotals`. The local is called `tempFloor`, but nothing about it is temporary. It is a lasting floor segment, so the name misleads anyone reading the loop. I'm renaming it to `floor` inside the loop body only. The instantiate call, scale, position and list add stay the same.

This is the same kind of naming cleanup as `type` becoming `isTip` in ShowGameTips in another file. The variable is block-scoped, so no other code refers to it. I should still check that no other `floor` local in the enclosing method clashes with it. There is no behaviour to test beyond confirming that it compiles and that the same number of floors appears in the same positions.